The UI tests keep repeating the same reflection incantation to raise protected Control handlers such as OnClick, OnValidating and OnMouseMove/OnMouseDown. The crossing test even defines its own lambda for it. I want one shared way to simulate user input, so the tests stay readable and consistent.

Today the crossing test in KreuzungsTests builds a local lambda, Maus. It looks up a non-public instance method on Control by name and invokes it on f2.PictureBox1, passing a left-button MouseEventArgs at the symbol's centre, first for OnMouseMove and then for OnMouseDown. The Bedienung module does the same lookup twice, in Eingeben for OnValidating and in ZeileWaehlen for OnClick. ImportTests and StartTests inline it again for ListView clicks. I am putting one helper, Ereignis, in Bedienung. It takes the control, the method name and the EventArgs, and the callers shrink to a single line each. A mouse-only helper would not fit, because the other callers need CancelEventArgs and EventArgs.Empty.

Since the helper takes its arguments explicitly, I can make the move event realistic: no button and zero clicks for OnMouseMove, and a left button with one click only for OnMouseDown. The handler probably keys the hover off position alone, but I should confirm that it does not read the button on move. The test should still require that the message contains "Gleis-ID 3 / Gleis-ID 14" and that Kreuz_Ind drops to 0.